The add-in's "Attach diagrams to Codebeamer" command has no end-to-end test. Nothing checks that it writes a diagram image into the Codebeamer item mapped to that diagram. Nothing checks that it leaves the requirement items alone when only element text has changed. A regression could rewrite every item on each attach and bump their versions, or it could fail to embed the image, and nobody would notice. I want the export test to cover attaching diagrams after an ordinary export. The test should confirm that only the diagram's own item changes, and that it receives the rendered diagram image.

The export test in this fixture configures the add-in with ExportMapping. That mapping holds element rules and a link rule for Dependency onto field 10004. The test clicks Export and checks each requirement's fields, the trace link and the "Create: Login [Task, …] - Ok" output line. The mapping has no diagram rule, so a diagram is never tied to a tracker item. The test never runs the attach command. To exercise attaching, I add a diagramRules section to ExportMapping. It matches _objectType ea_Diagram to an external TrackerItem and maps the diagram's Name to external property 3. Every test that uses ExportMapping then sees diagrams exported as items too. The existing assertions look up items by name, so they should be unaffected, though I still need to check each test that uses this mapping.

I extend the existing export test rather than writing a new one. That test already has the exported items, and those give baseline versions to compare against. After the first export, I use addin.Database.Execute to move a diagram object (RectLeft + 50 for Object_ID 2) and to change that element's Note. Then I call ExportAsync with "Attach diagrams to Codebeamer". The edited element is exactly the case where a careless attach might re-push requirement content.

The test should pin down two things. First, among the attached items, the only one whose version differs from its counterpart in the first export is "Requirements". That checks both that the diagram item is written and that nothing else is. Second, that item's description starts with a wiki image reference to EaDatabase.RequirementsDiagram plus ".png#". I check the prefix only, because the text after the '#' probably varies. The test is renamed to describe the attach step as well.